On Mono, several console views run out of their space. The Auto-Response tab of an auto-responder policy shows its sender address, subject and per-recipient boxes inside groups that scroll or cut them off. The Store Update status tab squeezes or overlaps the retention box with its labels, and the operation list falls short of the tab's width. The Content Filtering and Sender Block List property sheets hide the reject-response editor, so the reject response cannot be seen or edited. Each of these controls should sit whole inside its group without scrolling, and an edit made on those sheets should be saved.

The layout tests build their configuration with MelmetoConfiguration.Create straight from a fresh MelmetoDeclaration. The console itself gets its configuration from the configuration service, and that is one that has been saved and loaded again. I want the tests to see what a real installation sees, so Run will save a new configuration to a MemoryStream, rewind the stream, and load it with Create( stream, declaration, false ). Some tests also need objects that a new installation lacks, such as an auto-responder policy. For those, Run gets an optional prepare callback that acts on the connector before the console opens. Its default is null, so the existing callers stay as they are.

The cause is mostly the font. The panels are designed for a font of 6 x 13 pixels. Mono's default, 8.25pt DejaVu Sans, measures 7 x 14. Nested panels such as the Auto-Response groups and the operation list scale while they are being built, before their host gives them their designed size. They then keep the old size around controls that have grown. The console's static constructor will set Mono's theme default font to 7.5pt so that nothing scales. Some spots still need their own care. The Store Update labels and the retention box lose their Right anchor, so they stop stretching over one another. The delivery-options panel takes its preferred width. The action picker on the rules pages grows to hold its settings panel. The property sheet grows until every page shows its panel's full PreferredSize. Fixing each symptom by hand with hard-coded sizes would break again on the next font, so font-level and preferred-size fixes are the better choice.

The tests need a general way to say a control "is shown". AssertShown will check three things. The control must have a positive size. Its screen rectangle, mapped into each ancestor up to the Form, must lie inside that ancestor's ClientRectangle. No ScrollableControl on that path may have a visible scroll bar. That catches both clipping and the scrolled-group symptom. ShowTab will select an object's node, take its FormView's ViewControl, select the DotNetBar tab by caption, pump messages, and return the tab's AttachedControl.

The first test adds an "Away" policy through the auto-responder capability's Settings.CreatePolicy inside prepare. It then checks txtSenderAddress, txtSubject and cbPerRecipient on the Auto-Response tab. On the Store Update Feature Status tab it checks several things. The retentionPeriod box must be shown and at least 46 pixels wide. It must not intersect retentionLabel or dayLabel. The operationInspectorControl1 must span the tab's full client width.

The second test covers the ContentFiltering and SenderBlockList providers. ShowSheet is modal, so a WinForms Timer polls Application.OpenForms for a visible "ProviderSheet". Once found, it checks replyCodeEditor, responseEditor and cbProcessNoMoreRules. It then types a response and clicks the AcceptButton. Assertions inside the tick handler would otherwise be swallowed by the message loop. So any exception is stored, the sheet is cancelled so the modal call returns, and the exception is rethrown with the provider's name. After the sheet closes, the test checks that the first action's RejectMessageActionSettings.RejectResponce holds the typed text. That proves the sheet actually saves the response, not just shows it.

One edge case is that the timer ticks before the sheet appears, so it has to return quietly until the sheet is visible. It must also stop itself before it acts, and be disposed after each sheet. The walk in AssertShown stops at the first Form, which means the form's own border is not checked. The sheet's growth covers that case instead.